In VehicleUI, several variables have one- or two-letter or cryptic names: the banner ad component is `x`, the interstitial is `y`, and the star-rating save logic uses `dt`, `rettStarData` and `lsd`. Anyone reading the star-saving routine or the Android ad setup has to work out from context what each one holds. I want these fields and locals renamed so their purpose is obvious when reading the code. Behaviour must stay exactly the same: the same PlayerPrefs key, the same saved string format, and the same ad calls.

The star-saving method reads the "starData" string from PlayerPrefs. If that string is non-empty, it splits it on '|' into `dt`. Otherwise `dt` stays as nine null slots. It then rebuilds `lsd` by putting `latestStarData` at index `GameConstant.levelNo-1`, copying every other slot, and adding '|' between entries. After that it logs the result and saves it. Separately, on Android, the code finds "AdmobVNTISObject", casts its component into field `x`, and calls `showBanner()`. Field `y` is declared as `AdmobVNTIS_Interstitial`. None of these names says what the value holds, and `rettStarData` reads like a typo.

My plan is to rename only, with no change to logic. `x` becomes `admobBanner` because it is the one that calls `showBanner()`. `y` becomes `admobInterstitial`, after its type. `dt` becomes `starSlots` and `rettStarData` becomes `savedStarData`. `lsd` becomes `newStarData`, because it is the string about to be written back. I am not restructuring the loop, for example into string.Join. The existing comments describe some odd behaviour, and a refactor could quietly change it. With nulls in `starSlots`, the first save produces eight '|' separators around the new rating. A level index beyond the current slot count drops the rating. Neither is in scope here.

Both fields are private with default access. Other files probably don't refer to them by name, but I'll search the project to confirm before renaming. The rest of the class, including whatever uses the interstitial field later, probably needs its references updated too, so I'll check every use inside the file. A check should confirm that the string saved under "starData" is the same before and after for a fresh save and for an existing nine-slot string. It should also confirm the banner still shows on Android.